A routing or mobile-forwarding session in the Windows client can crash when its contact's session status changes while the session has no GUI. This happens, for example, before the view is created or after it has been torn down. The status change should be ignored quietly in that case, not throw.

In this handler, when base.SessionType is SessionRouting or SessionMobileForwarding, the code calls this.Gui.UpdateConnectionLostState, passing whether contactItem.SessionStatus equals SST_CONNECTION_TO_SESSION_LOST. Nothing checks that Gui exists. If a status notification arrives while the session has no view attached, the call dereferences null. The notification is probably raised from the comm library independently of the GUI's lifetime. I want that case to do nothing.

The smallest fix is to add this.Gui != null to the existing condition. Other session types still skip the update as before. I would rather not create a GUI lazily here or cache the state, since the comment says only routing and mobile-forwarding sessions show a connection-lost state. I assume a newly attached GUI picks up the current state some other way, but that still needs a look. Other places in the class that use this.Gui may need the same check; I'll review them. A test should send a status change to a routing session with a null Gui and expect no exception. With a Gui present, the connection-lost flag should still be passed through.